The height-measurement point (captioned 测高位 / HP_P) does not read its A, B and C axes back from the tree for the current table modes. A is accepted only in XYZBC mode, and B and C only in XYZAB and XYZBC. The node layout uses XYZBC for B and C and XYZABC for A, B and C. A five-axis table therefore loses its A value, and B and C are read under the wrong mode. The point also needs to resolve the language setting from `PLC.Control.Main`, like the other point types.

When I parse the child nodes, the "A" case assigns the value only under `TableMode.XYZBC`. The "B" and "C" cases assign under `XYZAB` and `XYZBC`. The sibling position point builds its rows differently: B and C for `XYZBC`, and A, B and C for `XYZABC`. The reader needs to accept the same modes the builder uses. So A becomes `XYZABC`-only, and B and C become `XYZBC` or `XYZABC`. I'm keeping the per-axis switches rather than collapsing them into one check. That way a leftover axis node from another mode is still ignored, and the field probably keeps its reset value. The sibling AOI point gets the identical case sets, so the two stay in step.

The caption check also references `Main.Language` through a `using PLC.Control` import. I'll switch the import to `PLC.Control.Main` and refer to `Language.SysLanguage` and `Language.LanguageEnum.Chinese` directly. The AOI point does the same, and `LanguageEnum.Chinese` is the name the other point types compare against. Node names are still matched in Chinese, only the caption text differs by language, and X, Y and Z stay rounded to three decimals. Whether the height-measurement `ToNode` emits the same axis rows per mode still needs a look. A test should round-trip a point in XYZ, XYZBC and XYZABC modes and check that A, B and C come back only where the mode has them.